The pattern that turns tweet text into HTML (URLs with and without a protocol, @screen names, #hashtags, line breaks, existing entities and characters that need escaping) is written as one long literal inside the static regex initializer. That makes it hard to read, change or reuse. The pattern should be defined once as a named value that the regex is built from, and the converted HTML must stay exactly the same.

Today _RegexConvertHtml is built from seven concatenated verbatim strings. Each one is an alternative with named groups: Url1_Protocol/Url1_Path, Url2_Domain/Url2_TLD/Url2_Path, ScreenName_PrvChr/ScreenName_Id, HashTag_PrvChr/HashTag_Id, CrLf, Through and Escape. The code that walks the matches probably tells them apart by these group names, so moving the pattern must keep every name and every alternative in the same order. I want the regex constructor to take a single named pattern value, _HtmlConvertAll, so the pattern has its own place where it can be built from smaller named parts and reused. The regex stays compiled with RegexOptions.Compiled.

The main risk is initialization order. If _HtmlConvertAll is a const string, order does not matter. If it is a static readonly field declared below _RegexConvertHtml, it is still null when the regex is constructed, and the type initializer fails. So I need to check how and where it is declared in this class and make it const, or declare it earlier. I also need to make sure the doubled quote in the Escape class, written as "" inside a verbatim string, still means one literal quote in the new definition. A test should run sample texts through the conversion: protocol URLs, bare domains with the listed TLDs and a path, @names and #tags at the start of the text and after punctuation, CRLF, CR and LF, existing &lt;/&amp; entities, and raw &, <, > and quotes. The HTML output should match what the current inline pattern produces.